After a promotion is created, updated or stopped, calculations can keep using the old set of promo groups for up to the cache lifetime. This happens when a calculation read the groups from the database before the change but wrote them to the cache after the change had already cleared it. Any promotion change should make every cached copy of that workspace's promo groups stale, whatever the timing.

Right now the promotion handlers save their changes and then remove the PromoGroups_{WorkspaceId} entry from _memoryCache. The reader checks the cache, and on a miss it loads PromoGroup with active promotions and sets the result with a two-minute absolute expiration. That leaves a race. A reader misses and starts its query, the handler saves and removes the key, and then the reader stores its now-outdated list. The removal came too early to catch that write. I can't fix it just by removing the key again or shortening the expiry. What I need is for the reader's entry to depend on a signal that the writer can fire afterwards.

So I'll keep a CancellationTokenSource per workspace under the key plus "_Changes". The reader gets or creates it before it queries and attaches its token as an expiration token on the entry. On any change, the writer cancels that source and removes it, so the next reader gets a fresh one. Both the create/update path and the Stop path should call the same helper. If no source exists, the Get returns null and the helper only does the Remove. A reader that set its entry with an already-cancelled token should get it evicted straight away, which is probably what MemoryCache does, but I want to confirm that. A test should go in this order: reader fetches the source, a change cancels it, the reader caches, and the next lookup goes back to the database.